The row renderer in the GridEX web control calls helpers that no longer match the rest of the rendering code. These cover the total-row header, the record type attribute, the expand-row-by-row check and the cell write for the given format style. Rendering of total and record rows should use the same helpers, row data and settings as the sibling renderers, so the output stays consistent.

Right now the total-row header is drawn through this.GridEX.a(writer, RowHeaderType.TotalRow). The sibling renderers are moving such calls to the helper returned by this.a(), which already supplies f(), n() and drawHeaderElement, so I route this call there too. In the else branch just before the nested-or-fixed-bottom check, the style is written with c(writer, formatStyle), and I switch that to j. The Type attribute for RowType.Record depends on the opaque this.a().i(). I replace it with a direct check that this.Row.a() is a JanusDataRow, which states the intent plainly. The this.a().x() call becomes the named ExpandRowByRow property before b(writer) is called.

The other renderers get similar treatment: in one, calls through GridEX become calls through this.a(), and in both, magic lookups become named members. I probably still need to confirm that j matches the behaviour c had. Tests should check three things: that total rows still emit the row header when f() is True, that only JanusDataRow rows get the record Type attribute, and that b(writer) runs only when ExpandRowByRow is set.